The enhanced spectral mask checks for 20 MHz and 40 MHz OFDM signals can only express six limit levels: the outermost level, the next one in, and the one nearest the carrier, on each side. That is not enough for masks whose far-out region has two steps with different limits, so those masks cannot be modelled today. The shared OFDM mask bases should accept one more outer level per side. The existing 802.11a, 11n and 11ac masks, with their default levels or levels the caller supplies, must keep producing exactly the limits they produce now.

Each concrete mask in this file, such as CEnhSpectralMask11a, CEnhSpectralMask11n20 and CEnhSpectralMask11ac40, has two constructors. One passes fixed defaults to CEnhSpectralMaskOfdm20 or CEnhSpectralMaskOfdm40, for example -40, -28, -20, -20, -28, -40 for 11a. The other takes six caller levels named level_m30 through level_p30 (level_m60 through level_p60 in the 40 MHz classes) and forwards them unchanged. So the base describes the mask with three levels on each side of the carrier, and the outermost one covers everything beyond the ±30 or ±60 point.

What I need is an extra outer segment on each side, so that standards with a stepped far region can be described. I am widening the two OFDM base constructors to take eight levels: two outer ones on each side, then the three inner ones as before. Those base classes and their segment and frequency handling live in other files and still need a careful look there. I am probably adding a breakpoint further out, and the order of the new levels has to match exactly where the base places them.

For the classes here, I want no change in behaviour. The cleanest way is to repeat the existing outermost level for both outer segments: -40 twice for 11a and 11ac, -45 twice for 11n. In the overloads that take caller levels, level_m30 or level_m60 is repeated on the low side and level_p30 or level_p60 on the high side. When two neighbouring segments share a level, the resulting limit should be the same as the old single segment, assuming the base joins or interpolates segments the way I expect. That assumption needs checking against how the base builds the mask.

I considered keeping a six-level overload on the bases that fills in the extra levels itself. That would spare the derived classes from changing, but it leaves two code paths whose behaviour could drift apart. It would also hide which mask really uses the extra step. Passing all eight explicitly keeps each mask self-describing, and it is where a new standard will later put a distinct value. I am keeping the public six-argument constructors of the derived classes as they are, so any callers of them do not need to change.

Edge cases worth checking: the per-class default levels are not symmetric across types (-40 vs -45), so each repetition has to use that class's own value. In the 40 MHz classes, the m60 and p60 names must be the ones repeated. A test should build each of the five masks, with both defaults and custom levels, and check that the limit at every frequency point, including points beyond the outer breakpoint, matches what the six-level version gave. Another test should show that a mask built directly on the base with two different outer levels actually gives the extra step at the right frequency.